On the install location page of the setup wizard, the Cancel button is placed too far right and can land on top of Back, so Back is hidden or hard to use. Cancel should sit clear of Back, and Back should still return to the Welcome page.

PositionBottomButtons puts Cancel at SidePanelWidth + 16 inside _buttonPanel. The comment assumes the docked button panel spans the whole form width under the side panel. It does not: the side panel is docked first and runs the full height, so the button panel starts at the side panel's right edge. Adding SidePanelWidth therefore counts that width twice and pushes Cancel well into the panel. Back is placed from the right, to the left of Next, so the two can meet. The fix is to set Cancel at a plain 16-pixel margin in the panel's own coordinates and rewrite the comment. Moving Back instead would only hide the bad offset.

The test opens SetupForm(false) and clicks Next to reach the location page. It checks that Back is visible, that its bounds do not intersect Cancel's, and that clicking Back makes the "Welcome" label visible again.